The loading chart on this form no longer builds against the updated shared controls library, because the names used to say where each column appears beside the loading diagram have changed. The form should compile and open in the designer again. The explosive data, intercept and RL columns should still appear on the left, and the depth and IS data columns should be settled deliberately.

The designer code for loadingChart1 sets DepthPosition, ExplDataPosition, InterceptPosition, ISDataPosition and RLPosition using the old LoadDiaShowPosition members Centre and Left. The other loading-chart forms use the same enum with None and Right. The library now offers ShowOnLeft, ShowOnRight and DontShow. This fits the wider move in that code toward less ambiguous names: TextAlignment Near/Far, LayerPointStyle.Dot, and UIPrefsFormResize.PositionAndSize. Left and Right map directly to ShowOnLeft and ShowOnRight, and None maps to DontShow. I am editing the designer file by hand rather than reopening it in the designer, because the designer probably will not load while the old names fail to resolve.

Centre is the awkward case. Depth and IS data here were set to Centre, and the new set of values has no centre option. I am mapping both to DontShow. The alternative is moving them to a side, but that would likely crowd the left, where explosive data, intercept and RL already sit. I still need to check how the chart drew Centre before, and confirm that hiding these columns matches what users expect on this form.

Every other property in the block stays as it is, including resource application, HoleID, Loading and the Show flags. A check should confirm three things: the project builds, the form opens in the designer, and the chart shows explosive data, intercept and RL on the left with depth and IS data hidden.